The purple portal rim ring shows small wedge-shaped gaps between its segments along the outer edge, so it looks notched instead of like one continuous band. The rim should read as a seamless ring at every segment count and rim width.

Each rim segment is a Stadium quad running from -half to half, rotated to its angle around the ring. Right now half is the half-chord at the band's centre line: the radius term is .97 plus .135 times width, which is half of the .27 thickness passed to Stadium, times tan(π/segments), divided by width to get Stadium's local units. Straight quads sized for the centre line just touch there. Outside the centre line the arc is longer than the quad, so wedge gaps open toward the outer edge. Inside, neighbours already overlap.

The fix is to size the chord for the outer edge by using .27 times width in place of .135. Neighbours then meet exactly at the outer rim and overlap a bit more inward. That overlap is probably harmless because both quads use the same tint. I'm keeping the tan-based formula rather than adding extra segments, so the vertex count stays the same. A test should check that adjacent segment ends reach each other at the outer radius for a few segment counts and widths.